Flushing settings to disk has two problems. The temporary file is written to the root of the drive instead of next to the target file, which can fail or scatter stray files. After a flush, every in-memory entry is gone, so Get returns empty strings and a later Set plus flush loses the earlier values. A flush should leave the settings readable and intact.

Right now FlushFile builds the temp name from Path.GetPathRoot(FilePath) plus 16 random characters and the file name. So the temp file lands at the drive root. That location may not be writable, and it may sit on a different volume from the target, which matters for the later File.Move. Combining Path.GetDirectoryName(FilePath) with the random prefix puts the temp file beside the target, so the move stays within one folder. I still need to check what GetDirectoryName returns when FilePath is a bare file name; it is probably empty, and Path.Combine then gives a relative name in the working directory.

After the move, FileInfo.Clear() empties the entries, so every Get returns "" until ReLoadFile is called. I could keep the in-memory state and skip the reload. Reloading through LoadFile(FilePath) instead makes memory match exactly what was written, so any further Set and flush keeps everything.

The summary comment needs updating to say this. Tests should check that Get still returns values after a flush, that a second Set and flush keeps the first keys, and that no temp file is left behind.